Saving a quarantined item's raw message to a file is written out inline in the post-quarantine code, with hand-rolled closing of both streams. I want one shared helper for this, so callers get the same behaviour without repeating the stream-closing logic.

Right now the post-quarantine save calls quarDAL.GetItemData and skips the save when the stream comes back null. It opens a FileStream with FileMode.CreateNew, then copies with QuarHelp.CopyStream inside a try/finally that calls Close and Dispose on both streams. One gap: the FileStream is built before the try. If its constructor throws, for example because the file already exists, the item stream is never closed. I'll put the logic in QuarHelp next to CopyStream, taking the DAL, the item id and the target path. A null stream returns without creating a file. The item stream goes in a using block, and the destination is opened inside it, so a failed open still disposes the item stream.

The helper hands the new FileStream straight to CopyStream and does not dispose it itself. So I still need to check that CopyStream closes its destination, as the summary promises. The caller keeps the GUID file name, which is what keeps CreateNew from clashing, and only passes the combined path. Tests should cover three cases: no data means no file is created; an existing target throws and leaves the item stream closed; and the copied bytes match the item data.